When a well's hole sections are built, each section carries its bottom depth, diameter and HSType, but no readable label. Users want each section to have a Name, such as "Cased hole", "Open hole below casing" or "Open hole", so it can be identified in reports and the UI.

The test already checks the hole sections that the well computation produces: bottoms of 1190, 1200 and 1700, diameters of 222.4, 311.15 and 215.9, and HSType values of 1, 2 and 0. The HSType code says which kind of section each one is, but a user only ever sees the number. The natural fix is to set a "Name" property on each section object when it is created, based on the same kind of section that decides HSType. So type 1 becomes "Cased hole", type 2 becomes "Open hole below casing" and type 0 becomes "Open hole". I prefer this over having every consumer map HSType to a label, because the label then travels with the DMObject.

The code that builds the hole sections lives elsewhere and still needs a look. The same is true of whether the section class defines a Name property that GetAsString can read. I extend this test to cast HoleSections to DMObject and compare the GetAsString("Name") values in order against the three expected labels. That pins both the text and its pairing with each section type.